An asset-type/component-type link should be addressable by naming its linked records: the asset type's number and the component type's code. A component built that way should load the link's stored values, and should also delete it. Callers should not need to know the link's internal key.

Callers build an IAssetTypeComponentType and set link.AssetType.AssetType and link.ComponentType.Code on the nested records. Lookups and deletes keyed that way probably don't resolve today, so the component never finds its stored row. The likely cause is that the link is identified only through its own key fields. The nested record values are probably not translated into that key before Load or Delete runs. I want resolution from the linked records to happen inside the component, not in each caller. That way a fresh instance named only by asset type 42 and code "GRATE" reaches the same row that Add created.

The test pins the full cycle with fresh instances each time. It checks that Add succeeds and that a non-default ExpireDate reads back through a newly named instance. That proves the read actually hit storage. Delete on another new instance must succeed, and a final Load must report IsNoDataFound. The data layer and key handling still need a look to confirm where the resolution belongs.